A private field in this battle tutorial class holding the PVEControl handler is misspelled as "Contorl". That makes the code harder to search and read. Rename it to the correct spelling so every use matches, with no change in behaviour.

The class keeps the battle PVE controller in a private field named m_battlePveContorl. That name has a typo. assignMainUIHandler sets it from the second entry of the mainUiHandlers array, cast with "as PVEControl". Searching for "Control" misses it, and it sits oddly beside m_battleMenuHandler and m_battleManager. The fix is a plain rename to m_battlePveControl. I change the declaration and the assignment in assignMainUIHandler the same way. Nothing else about how the field is filled changes.

The field is private, so any other uses have to be in this same file. I still need to check the rest of the class for other references and rename them too, or it will not compile. The compiler catches any I miss, so a clean build is the main check. No new test is really needed. An existing tutorial flow that depends on the PVE control being assigned should behave exactly as before.